The BLEVE explosion calculation gives wrong results because the vessel temperature is in kelvin while the agent's boiling point is in degrees Celsius. The TNT-equivalent mass therefore comes out far too large. The check that refuses cases with too little superheat also misjudges when to refuse. The superheat above boiling point should be computed correctly in both places, so blast zones and refusals match the method.

Today the superheat check computes HeatCapacity times (T − BoilingTemperature + 273.15), divided by EvaporationHeat. It compares that with 0.35 and throws NotSupportedException below it. Because T is in kelvin and the boiling point in Celsius, adding 273.15 counts the offset twice instead of cancelling it. The ratio is inflated, so the refusal almost never fires. The equivalent-mass formula for mэкв has the opposite problem: it subtracts the boiling point from the kelvin temperature with no conversion at all. Every result is then overstated by roughly 273 degrees' worth of superheat.

The fix is to subtract 273.15 in both expressions, so each uses the same true superheat. I keep the conversion inline rather than changing the units of the model, since other code probably relies on those units. I also extend the comment to state the units. A test should pin the worked example: 1000 kg superheated by 45.2 degrees gives 5 kg, so the wave uses mпр = 5. A second test should check that a case just below the 0.35 ratio is refused. A temperature at or below boiling point now gives zero or negative superheat, and it is worth confirming that the check rejects such a case before mэкв is used.